In ResultScore, the field holding the success-state text is a string but carries the "cls" prefix that the class uses for component references. The name should follow the naming convention so readers don't mistake it for a component or object handle.

ResultScore uses Hungarian-style prefixes: m_clsResult_icon and m_clsUIScore are component references, and m_eSate is an enum. The string that records the success state as text is named m_clsSuccessState. It starts as "NULL", is set to "GOOD" in OnShow alongside m_eSate, and is returned by GetStateText. The prefix says class instance when the type is string, which misleads anyone reading the methods that touch it.

I'll rename it to m_strSuccessState everywhere it appears in this class: the declaration, the assignment in OnShow and the return in GetStateText. The field is private by default, so nothing outside the class should reference it directly. Callers go through GetStateText, which keeps its name and signature. I'll still search the project for the old name in case a serialized reference or reflection lookup uses it. Behaviour shouldn't change, so a test only needs to confirm that GetStateText returns "GOOD" after OnShow runs.